The controller methods in the SignalBroker controllers that build lists of accessible kiosks use throwaway local names like `r` and `rr` for query results. In the branch-type branches, one method holds kiosks under `r` and another holds branches under `r`, with a nested kiosk list under `rr`. This makes the code hard to read and review, especially where loops are nested. Please give these locals descriptive names that say what they hold, whether kiosks, child branches, or a branch's kiosks. Behaviour, queries and results must stay exactly the same.

The access-listing code in this controller repeats one pattern many times. It loads a list from `_context.KIOSKs` or `_context.BRANCHes` into a local, then loops over it to add `AccessKiosksVm` entries to `data`. The locals are named `r`, and in the branch-type-2 path a second, nested list is named `rr`. The type of `r` changes from block to block. It is `List<KIOSK>` for the admin, type 1 and type 3 paths, and `List<BRANCH>` for the type 2 path. A reader has to check the declaration every time to know what is being iterated. Nothing is broken, but that ambiguity is the whole problem.

I'm doing a pure rename. Each local that holds kiosks, other than the nested per-branch list, becomes `kiosks`. Each list of child branches selected by `parent_id` becomes `branches`. The inner per-branch kiosk list becomes `branchKiosks`, which says it belongs to the current `branchItem`. I'm keeping the loop variables `item` and `branchItem` as they are, because they already read fine and renaming them would only widen the change. Each declaration sits inside its own `if`/`else if` block, so reusing `kiosks` in sibling blocks is legal C#, just as reusing `r` was. In the type 2 path, `branches` and `branchKiosks` are distinct names, so nothing shadows anything.

I also considered a broader refactor. The `data.Add` blocks are near-identical across the admin, type 1, type 2 and type 3 cases, and across the three methods that key off `user_id`, `user.branch_id` and `branch_idsso`. A helper that takes an `IQueryable<KIOSK>` could collapse them. That would touch projection logic I haven't been asked to change, and it would mix a readability rename with a structural change that is harder to review. The request is about names, so I'm keeping the scope to names and leaving consolidation for later.

The edge cases here are about compilation, not behaviour. I need every reference to the old name inside a block replaced, both in the declaration and in the `foreach`, and no stray `r` left that would now fail to compile. I also need no new name to collide with an outer-scope local in these methods. `data`, `user`, `branchData`, `userBranch`, `user_id` and `branch_idsso` don't clash with `kiosks`, `branches` or `branchKiosks`. I'll still check that nothing else in the enclosing method scopes is already named `kiosks` or `branches`, since C# rejects a nested local that shadows an enclosing one.

No other file needs to change. These are method-local variables, so nothing outside the method can see them. The LINQ predicates, such as the `ToUpper()` comparisons on `parent_id` and `branch_id`, stay character-for-character identical. So do the `ToListAsync()` calls and the `foreach` bodies. The queries sent to the database and the order of results are therefore unchanged.

For verification, a build is the main guard, since a missed rename fails to compile. If tests exist for these endpoints, they should still pass unmodified. The useful ones would pin down the result sets for an admin user, and for users tied to branch types 1, 2 and 3. The type 2 case matters most, because it confirms that kiosks from every child branch are still gathered under the nested loop.